The Excel export routines across several forms use throwaway or misleading local names for the workbook's sheets collection and for the first and last columns of the row span. Examples are Sheetsa, strCol2/strCol1 (with "2" meaning the start and "1" the end), tester, excelEee and worksheetStudentGrade in a stock report. These names make the fixed-width row span hard to read and hard to check against the grid's column count. I'd like consistent, descriptive names, with no change in behaviour.

In this export method, the workbook's Worksheets collection is stored in Sheetsa. The header row and each data row are written by taking get_Range from strCol2 ("A") to strCol1 ("M") on currRow and assigning an object array to Value2. The comment above says the span is a fixed 13 cells, A to M. The numbering runs backwards, with strCol2 as the begin column and strCol1 as the end, which makes it easy to misread the bounds. Sheetsa also sits oddly next to WorkbooksObj and WorkbookObj.

I'm renaming only. Sheetsa becomes SheetsObj to match the Obj suffix of its neighbours. The column pair becomes strBeginColumn and strEndColumn, which says what each bound is. I could have replaced the pair with a single "A{row}:M{row}" address or worked out the end column from the visible column count. The second would change behaviour, though, and the comments already point out that the span has to match the array length. So the values stay "A" and "M", and all uses move together: the header get_Range and the one inside the data-row loop.

The sibling export methods get the same treatment so the naming lines up. Two use strBeginColumn/strEndColumn. One uses tsBeginColumn/tsEndColumn, which spans A to P. One uses beginColumn/endColumn, which spans A to L. excelEee becomes rowRange, and worksheetStudentGrade becomes worksheet. No test should see a difference: an exported sheet should still have the title and the header and data rows in exactly the same cells and formatting.